The MagneticTankController's firing loop is a coroutine called Fire2, but no Fire exists beside it, so the "2" suggests a second variant that isn't there. It confuses anyone reading or maintaining the turret logic. Give it a plain, descriptive name without changing how the tank fires.

Today Start kicks off Fire2, which looks up a target through the GetTargets component, aims or returns the gun to its default angle, and waits fireRate seconds. Then it starts itself again, so the loop keeps going for as long as the object exists, even when there is no target. The only problem is the name. There is no first Fire, so the suffix misleads. This belongs with similar tidy-ups elsewhere in the project, such as TypeText2 and setAlpha2, single-letter locals like x and c, and fields like num.

I rename the method to Fire and update both call sites: the one in Start and the self-restart at the end of the coroutine. Missing the self-restart would break the loop after one shot. It is a private IEnumerator started by direct method calls, not a string-based StartCoroutine, so the compiler catches any missed reference. I should still check that nothing calls StartCoroutine("Fire2") or StopCoroutine by string. Behaviour stays identical, so a test only needs to confirm that the turret still fires repeatedly at fireRate.